The background music ignores the player's saved sound setting when the game is launched again. If someone switches music off, it comes back at the next launch, and if they left it on, it may stay silent. The music should start playing or stay quiet to match the last choice the player saved.

Right now bg_music only reacts to musicon and musicoff, which btns_sound sends when the player presses the music button. Nothing applies the stored "Music" PlayerPrefs value when a scene starts. So the AudioSource just does its default thing on load, and the saved choice shows up only once the button is touched again. The fix is to give bg_music a Start that reads PlayerPrefs.GetInt("Music") and calls musicon when the value is 1, and musicoff for anything else. That keeps the play and stop logic in one place and doesn't depend on how btns_sound happens to set itself up. Treating any value other than 1 as off also covers a key that has never been set, which reads as 0.

For the test, I want a Theory in RaceTests. It saves 1 or 0, builds a "Music" AudioSource with bg_music and a music button, wakes the scene, and checks that isPlaying is true for 1 and false for 0.